The drive connectivity layer relies on shared message texts and address markers, such as the connection-interrupted message, that have no common home at the Api level. Callers must reach into a drive-specific class. These shared values should live in the Api-level constants class so all connectivity code can use them.

The Api constants class today holds only a nested class with the fault-info format string. The connectivity code that calls AssertValidConnection in ReadRaw and in the read path near the top still points at Api.Drive.Constants for the interrupted-connection message. The WriteValue path formats CannotWriteTheValueTheParameterIsNotAvailable through the translator. I am putting these messages at the top level of the Api constants class, next to the nested class rather than inside it: the "://" OPC address separator, the ".FdLicense" version-address suffix, and the no-drive, interrupted, cannot-write, board-not-opened and channel-operation messages. Then Api.Constants.X resolves directly.

The message texts stay plain English keys, because they go through Translator.Translate before display. Their placeholders have to match how callers format them: value and address for the write message, the operation for the channel message. The callers also need updating. The AssertValidConnection callers switch to Api.Constants, and WriteValue now passes result with out instead of ref, which probably follows an interface change elsewhere that still needs a look. A test should check that a failed write produces the formatted message with both the value and the address filled in.